The fog island's planting plots never regrow while the player is elsewhere. Plots should come back over real play time, roughly one per five minutes, even when the player is not on the island. Without that, the island's harvest runs dry and nothing recovers it.

Game's update already advances the global timers each frame: the boss cooldowns count down through Down, the train-war timer does too, and Boss_KillTimer grows while Boss_on is set. The fog-island planting has no timer here, so regrowth can only happen while that map's own code is running. I'll add a planting clock to Game's per-frame update. It lives in PlayerPrefs under Save_FogGame_Plant_timer rather than in a static field, so progress survives scene loads and restarts the way the save data does. Each time it reaches 300 seconds it resets to zero and adds one to a pending count, Save_FogGame_PlantTemp.

Game only counts. Map_FogGame_Plant probably has to read that pending count, refill empty plots from it, and clear it when no plot is free. The count shouldn't grow without limit, so that code needs a look. Writing to PlayerPrefs every frame is crude but matches the save style here. A test should check that the pending count goes up by one after 300 seconds of play, and that the timer wraps back toward zero rather than carrying on past 300.